The private flag in StateBase that records whether the previous state's UI has been removed is misspelled "Sate" where "State" is meant. The typo makes the field harder to read and search for, so it should be spelled correctly wherever it appears in the class.

StateBase keeps a private bool, lastSateUIremoved. On activation it sets isActive to true, clears the flag and activates the object recursively. Each update adds Time.deltaTime to timer, and while the flag is still false it checks timerReset and may call StateManager.instance.removeLastUI(). It then sets the flag and calls enableInput on the StateUI component. The logic is fine. Only the name is wrong, with "Sate" where "State" is meant, and a search for "State" will not find it.

I am renaming the field to lastStateUIremoved at its declaration, at the reset, at the negated check in the update, and at the assignment after removeLastUI. The field is private, so nothing outside this class can use it, and no serialized data depends on it, because Unity does not serialize private fields that lack an attribute. Behaviour stays the same, so the only thing to check is that the project still compiles and the UI handoff between states still happens once.